The Kvasir disguise test currently injects its own Bush01 entry into the world's vegetation list and then checks that the player is disguised as exactly that bush. That tests a fake world. The test should run against the real Meadows vegetation and accept any prefab that actually grows there, so it reflects how the disguise works in the game.

Right now the test starts a Kvasir player, hands over a Bow, and appends a ZoneVegetation entry for Bush01 with m_biome set to Meadows onto ZoneSystem.instance.m_vegetation. After the disguise triggers, it asserts that the ZDO int under KvasirDisguise.Key equals Bush01's stable hash. That only passes if the disguise happens to pick the injected entry. It probably also leaves Bush01 in the shared vegetation list for later tests. The disguise logic is likely moving to choose among all vegetation valid for the player's biome, possibly at random, so pinning one prefab no longer fits.

So I will stop mutating m_vegetation and instead assert that the stored hash is one of the prefab-name hashes from entries whose m_biome has the Meadows flag. I use HasFlag rather than equality because vegetation biomes are flag masks, and an entry listing several biomes still counts. I need System.Linq for Where and Select. The test should pin down that the chosen prefab really belongs to the biome the player stands in, and that the Hidden state, DisguiseFx, and renderer checks all still hold. It is still worth checking that the test world actually loads vegetation entries for Meadows, because with an empty set the Contains check can never pass.